Closing a pane only works when its content is a form designer screen. Any other presenter stays on screen because the lookup never matches it. Also, moving focus between panes in Cycle or Contained mode can crash with a divide-by-zero when there are no presenters. Both should work reliably.

When removing a presenter, the loop over the children casts each SplitPane's Content with "as FormDesignerScreen" before comparing it to presenterToRemove. Any presenter of another type becomes null after that cast, so it never equals the one being removed and its pane is never torn down. The comparison only needs an IPresenter, so casting to IPresenter covers every presenter type and still works for FormDesignerScreen, which is probably also one. The variable is already declared as IPresenter, so nothing else in the loop has to change.

In the navigation method, when the new position falls outside the range and the mode is Cycle or Contained, the code wraps it with a modulo by PresentersView.Count. If Count is zero, that divides by zero. I'll only wrap when Count is above zero. With no presenters, the code then falls through to whatever handles out-of-range positions, which still needs a look. Tests should cover removing a pane whose content is not a FormDesignerScreen, and cycling navigation when the view is empty.